The job-change screen shows the values a clerk would have with each job, but after confirming, the clerk's real values can differ from that preview. The preview ignores that a job never held starts at level 1, and it ignores the skill swap: the new job's own skill goes into the first slot and the old job's own skill leaves it. The change can also leave two equipped skills of the same category, though the skill choice allows only one skill per category. The preview should match the result exactly, and the skills after a job change should keep that rule.

Right now SetJob does the skill bookkeeping inline. If slot 0 holds the old job's own skill, it empties that slot. It then raises a never-held job to level 1. After that, if the new job has an own skill, it writes it into slot 0. GetDispValue(job), which drives the preview, reads the current skill_equipId as it is. It adds each skill's GetBonus to the values from GetNonSkillValue. GetNonSkillValue sums job_lv_ as stored, so a job at level 0 adds nothing. The preview therefore leaves out the level SetJob is about to grant. It also keeps the old job's own skill and misses the new job's skill. Nothing in SetJob clears other slots either, so the new own skill can sit next to an equipped skill of the same category.

The cause is that two pieces of code each guess at the same outcome. I want the skill result to be computed in one place and used by both. My plan is a private GetJobSkills(job) that works on a clone of skill_equipId. It drops the current job's own skill from slot 0. If the new job has no own skill (learn_skillId[0] is -1), it returns there. Otherwise it puts the own skill in slot 0 and empties any other slot whose skill shares its category_. SetJob copies that array into skill_equipId, and GetDispValue sums bonuses over it instead of the live slots. Using a clone means the preview never changes the clerk. I could instead have the preview run SetJob on a copy of the clerk. That would drag in SetClerkJobData, the job state and the levels, and undoing all of it is harder than sharing one pure helper.

Order inside SetJob matters. GetJobSkills reads this.job_ as the old job, so I have to call it before job_ and job_id_ are reassigned. For the level, GetNonSkillValue can start lvSum at 1 when job_lv_[job.id_] is 0. That matches what SetJob raises it to, and the summary comment should say so.

The edge cases I need to cover:
- Picking the current job again: slot 0 is cleared and refilled with the same skill, and the category sweep still runs over slots 1 and up.
- A job without an own skill: only the old own skill is removed and the other slots are untouched.
- A player who moved the old job's skill out of slot 0: the equality check fails, so that slot is kept.
- Empty slots: the sweep skips any -1 before indexing skills.
- The sweep never checks slot 0 against itself.
The Clamp on v[3] stays where it is.

A test should check that GetDispValue(job) equals the clerk's shown values after SetJob(job) in three cases:
- A never-held job.
- A job whose own skill shares a category with an equipped skill in a later slot.
- A job with no own skill while slot 0 holds the old job's skill.
It should also assert that calling GetDispValue leaves skill_equipId unchanged, and that after SetJob no two equipped skills share a category.